In the card data handling of the RBA SDK sample app, the local that holds character 28 is named `US`. That name is wrong: character 28 is the ASCII File Separator (FS), and Unit Separator is 31. The name misleads anyone reading or copying this sample and should match the character it holds.

The try block declares `char US = (char)28` and uses it twice. First it checks whether `CARDDATA` contains it via `IndexOf`, and if so it strips it with `Replace`. The comment there already says the ASCII data has 1C in the middle, and 0x1C is decimal 28, which is FS. So the behaviour is correct and only the name is wrong. I'll rename the local to `FS` and update both uses. The value and the logic stay exactly the same. I'm keeping the local rather than bringing in a shared constant, since it is used only in this block and the rest of the sample declares things locally too.

Nothing outside this block refers to this local, so no other part of this file needs touching. A test, if any, would feed card data that contains character 28 and check that the output has it stripped. That behaviour is unchanged and should simply keep passing. The same cleanup is happening alongside in other files: "best's" becomes "RBA's" in the doc comments, `texbox` becomes `textBox`, and the local `Panel` becomes `panel`.